When the property grid gets a fresh answer for the element already selected, for example right after a value is changed, every row is rebuilt from scratch. The editor that has the focus is replaced, so half-typed text such as "0." in a number box is lost, and each row's editor state goes with it. The rows for properties that are still shown should stay in place and take the fresh details instead, keeping whatever is being typed. A dialog opened after an inline edit should also show the new value, not a stale one.

Right now each refresh calls `BuildPropertyNodes`, and that calls `CreatePropertyViewModel`, which makes a brand new `PropertyGridCellViewModel` every time. It builds new `BaseNode` instances too. Those nodes only have reference equality, so when `SetIdentityItems` compares old and new rows, nothing matches and every row and editor is replaced. The open flyout only stays current because of a special step after `SetIdentityItems` that finds its property by name and calls `UpdateProperty`.

I want to keep the view models between answers. I'll store them in a dictionary keyed by `PropertyName`. When the same name comes back with the same view model type and the same property `Type`, the existing view model takes the new `PropertyDetails` through `UpdateProperty` and is returned again. Otherwise the new one replaces the entry. The app resource provider can also change between answers, so `PropertyEditionContext.AppResourceProvider` and the cell's property need an internal setter. With the view models reused, the open dialog's property probably no longer needs that separate refresh step, but I still need to check that the flyout really reads from the shared view model before I drop it.

The nodes need value equality as well. Each node gets a `Key`: the property view model for property and sub-header nodes, and the display name for categories. A node's `Children` list is fixed when it is constructed, so if the old node were reused while the set of rows had changed, it would show stale children. To prevent that, two nodes count as equal only if their type and key match and their whole trees have the same depth-first sequence of keys. That means each node needs a parent link so it can reach its root. `GetHashCode` uses only the key, which is consistent because equal nodes always have equal keys.

A test should type "0." into a focused Opacity editor, then push a fresh answer. It should check that the row and the cell are the same instances, the text is unchanged, and `PropertyIsSetInXaml` reflects the new details. A second test should make an inline Margin edit, push the new value, then open the dialog and check that it shows that value.